Several server connection-layer problems need fixing. Frame assembly appends the wrong data, so received frames are malformed. A registered connection-authorization handler is skipped whenever the default check passes, and it can override a default rejection. A client that connects but never sends its 4-byte key can block the server's client bookkeeping indefinitely. SetTimeoutSec sends seconds, but the server uses the value unconverted. Frames should be correct, both authorization checks should be required, and timeouts should honor seconds.

In the two frame-assembly loops, each iteration filters an item and skips it with continue, but then appends the whole source value (recvData.Value, nextFrame.Value) to currentFrame rather than the item that passed the check. That probably duplicates or mis-orders bytes and defeats the filter. Appending the current data item in both places fixes it. A test should assemble a multi-part frame and check the exact bytes, including a skipped item.

The accept path has inverted logic. If defaultAuthConnectHandler fails, the connection survives when AuthConnectEventHandler is set and returns true. If the default passes, the custom handler is never called. I'll reject when either check fails, and call the custom handler only when it is registered. The client-key read also happens inside lock (_clientsLock) with no timeout, so one silent client can stall every path that takes that lock. I'll move the read before the lock and set ReceiveTimeout to 1000 around it, then reset it to 0. A timeout should then surface as an exception from Receive, and I still need to confirm how the surrounding accept handler deals with that. A short read of fewer than 4 bytes is still possible and worth a look. Tests should cover a default-pass/custom-deny client, a default-fail/custom-allow client, and a client that never sends its key.

For SetTimeoutSec, the packing layer's parameter is named ms but the operation is in seconds, and the server assigns it to ClientTimeout unchanged. ClientTimeout is probably milliseconds, so I'll multiply by 1000 on the server and rename the parameter to sec. A test should confirm that sending 5 gives 5000.